The text widget misplaces and mis-wraps its text. When the text is aligned (for example centred), its position is worked out from the control's top-left corner instead of from inside the border. So the text sits shifted toward the top-left by the border's width. Long text is meant to be broken into pieces that each fit the inner width, but the pieces are joined back with spaces. The result is still one long line that overflows instead of wrapping. The text should start inside the border, and each piece should appear on its own line.

In the drawing code I build a local `displayRect` from `_textSize`. I set its X and Y from `TextAlign`, using `_displayRect.Width`, `_displayRect.Height` and `Padding`; for the centre case X is `(_displayRect.Width - displayRect.Width - Padding.Left - Padding.Right) / 2`. All of these values are relative to the inner area, but the rectangle is never moved to where the inner area actually starts. The comment there even says positions come from the control's top-left corner and not from the border inset. The simplest fix is to keep all the alignment arithmetic relative and offset `displayRect` by `_displayRect.Location` once, after both X and Y are set. Adding the inset inside every alignment branch would repeat the same term six times. I will also correct the comment to say positions are relative to the inset. The image placement that follows uses its own rule (MiddleLeft at the left edge, otherwise 0, 0), and I am not changing it here.

`EllipsizeText` splits the words and groups them into pieces that fit the inner width. It then joins the pieces, and the text built for each measurement, with a single space. That produces one line, so the grouping does nothing visible. It probably also breaks the overflow test: `TextRenderer.MeasureText` on a space-joined string measures the full width of all earlier pieces, so once any piece overflows, every later word probably overflows too. Joining with `Environment.NewLine` instead makes `MeasureText` return the widest line and the height of all the lines. The width check then effectively judges the current piece against the inner width, which is what the grouping intends.

The same separator appears in four places: the candidate `text` built inside the loop, the separator placed after it, the final `_displayedText` join, and the tail that appends leftover words from the current piece. All four have to switch together, or the measured text will differ from the displayed text. The summary comment must say "line breaks" instead of "single spaces". Empty or null `Text` still leaves `_displayedText` and `_textSize` untouched.

A test should use a visible border and centred alignment, and check that the text rectangle's left edge equals the inset plus the centred offset. Taking the comment's own numbers (inner width 100, text 40, padding 5), that is inset plus 25. A second test should feed a long multi-word string and assert that `_displayedText` contains line breaks, that no line is wider than the inner width, and that a short single word stays on one line with no break added.